The installer builder's manifest-building routine is hard to follow because several local variables have names that say something other than what they hold. The parsed installer.json is called "tipo". The path to app.json is called "filesessioni". The list of context-menu entries is called "htmlext". The name "fileinstaller" is used for the generated setup file's name, even though the same idea naturally means the installer.json path. Rename these so each name matches its contents. Behaviour, output and messages must stay exactly the same, so the next person to touch this code isn't misled.

The routine loads the shared settings from the tool's cfg and then finds the project's installer file. That file is either o.fileinstaller or Globali.glonomefileinstaller inside the project folder. The routine parses it into a dictionary called "tipo" and merges it over the shared settings into "c". It then reads app.json into "app", with the path held in "filesessioni". From these it derives the name, version, publisher and identifiers. Later it assembles the list of context-menu items into "htmlext". It computes the setup file name into a local called "fileinstaller" and uses that name both for the output path and for the OriginalFilename version resource. None of these names describe their values. "tipo" is the installer.json contents. "filesessioni" has nothing to do with sessions. "htmlext" holds menu entries of any kind, not HTML extensions. The setup name sits in a variable whose name matches the option o.fileinstaller, which is the path of the input installer.json. That overlap is the most misleading one.

I'll rename the parsed dictionary to "installer" and the path it comes from to "fileinstaller", matching o.fileinstaller and the message that mentions Globali.glonomefileinstaller. The app.json path becomes "fileapp", alongside "app". The menu list becomes "vocimenu", which describes what "menucontestuale" contains. The generated setup name becomes "nomefilesetup", which pairs with "setup", the full output path. The freed name "fileinstaller" then goes to the input path. Because of that, the old declaration near the output folder has to disappear in the same edit. Otherwise the method would declare the same local twice and not compile. So the order matters. I declare the new "fileinstaller" at the top and rename the later one to "nomefilesetup" at the same time. Then I update the OriginalFilename assignment, which reads the setup name, not the input path.

I could have reused the earlier path variable's old name and only renamed the setup one, or picked names like "filejsoninstaller". But "installer" and "fileinstaller" line up with how the user-facing message and the option already talk about this file, so they read most naturally. I am deliberately not touching the JSON keys ("exe", "includi", "menucontestuale", "nomesetup" and so on), the manifest field names, or any message text. Those are contracts with installer.json authors and with the installer runtime that reads the manifest.

Every read that went through "tipo" has to move to "installer". That includes name, version, publisher, display name, identifier, subfolder, exe list, default content, includes, icon, output folder, setup name, menu entries, site, description, menu group, previous Inno id, previous locations, processes to close, firewall, licence and logo. Reads from "c", the merged view, stay on "c". I need to be careful not to turn a "tipo" read into a "c" read or the reverse, because the merged dictionary would pick up shared defaults where the original code wanted only the per-project value. A compile catches missed renames, but it won't catch a lookup moved to the wrong dictionary, so I'll check each one by eye. The same kind of cleanup of unclear local names is happening in the engine, the builder form, the uninstaller and the icon resource code. Those are separate, independent renames.

There are no edge cases in behaviour, since only identifiers change. The missing-file branch still falls back to an empty object and prints the same notice. The version check still throws with exit code 1 and the same text.

A useful test builds a sample project once with and once without installer.json. It compares the produced manifest and the setup's OriginalFilename resource against a known-good build. The fields should match. In particular, OriginalFilename should equal the computed setup name and not the installer.json path.